Deleting a deal that has reasons or reason remarks attached leaves those records behind, and the delete can probably fail on their foreign keys. Deleting a deal should also remove the reasons and remarks tied to it, as it already does for tags, logs and email messages.

The delete path loads the deal with Include for DealTags, DealLogs and EmailMessages, using AsSingleQuery and a filter on both the deal Id and the parent UserId. It then removes each of those child collections through RemoveRange on the context before removing the deal itself. DealReasons and ReasonRemarks are never loaded, so they are never removed. That likely leaves orphan rows, or makes the save fail if the foreign keys do not cascade.

The fix follows the existing pattern. I include DealReasons and ReasonRemarks in the same query and remove them alongside the other children. Configuring cascade delete in the model is another option, but it would make these two collections behave differently from the rest. Both navigations look nullable, hence the null-forgiving operators. I need to check that Include always gives an empty collection rather than null, or the Any call could throw. A test should delete a deal that has reasons and remarks and confirm that none remain afterwards.